Shared state on the menu controller uses opaque field names: `bbu` holds the active matchday data, `bbw` the team's classification record, and `azv` the team statistics. Rename these fields to descriptive names everywhere they are used, so the menu code is readable and maintainable. Behaviour must not change.

In this file, two places use the opaque field names. When an equipment kit is chosen, the code sets `id_equipacion` on `bbw` and saves it through `ActualizarDatosClasificacion`. `ActualizarDuracionJornadaActiva` passes `bbu.dia_final` to `CalcularFinHito` when the hito-fin text is first set, and again in the else branch inside its refresh. The names say nothing about their contents. The other files read `bbu` as the current jornada (its `nombre`, `id` and `dia_final`) and `bbw` as the team's classification (`puntuacion`, `id_categoria`). So I use `datos_jornada_actual` and `clasificacion_equipo`. Going by the statistics panels, `azv` becomes `estadistica_equipo`, and `bby` becomes `competicion_elegida`.

This is a pure rename. Every declaration and every use has to move together across all the partial files that share these fields, or the build breaks. Anything that reaches them by string name, such as serialized fields or reflection, probably needs a check. No test can see a behavioural difference. What matters is that the project compiles and the jornada countdown and classification save still work.